Health markers for structures behave wrongly when the highlighted or info-displayed transform is not the structure's main GameObject. CreateHealthMarker keys markers by the StructureMain GameObject's instance ID, but the highlight and info-display handlers look markers up by the event transform's own ID. The lookups miss, so existing markers are not found, re-highlighting does not reuse them, and visibility per scan mode gets out of sync. Both handlers should resolve to the same marker that was created for the structure. Validity should also stay current while a marker is overridden.

Right now both the highlight handler and the info-display handler take the instance ID from objectTransform.gameObject. The comment in the highlight handler already states the problem: the dictionaries (mSpawnedHealthMarkers, mOverriddenMarkers, mValidMarkers) are filled with keys from CreateHealthMarker, which uses the StructureMain GameObject's ID. Whenever an event comes from a child part and not from the main object, the keys don't match. The handler then behaves as if no marker exists, or it records validity under a key nothing else reads.

I want one helper that both handlers call. It returns the StructureMain GameObject's instance ID when part.StructureMain is not Entity.Null, the entity still exists in the EntityManager, and ToGameObject yields a live object. Otherwise it falls back to the transform's own ID. The fallback covers standalone parts and structures whose main entity has been destroyed mid-teardown, so the handlers never throw. I could instead change CreateHealthMarker to key by transform, but the removal path keys by a parent object ID too, so aligning the lookups with the creation key is the smaller and more consistent change.

I'm also moving the mValidMarkers write above the mOverriddenMarkers early return. Its comment says it must stay current even on re-highlight, and the early return currently skips it for overridden markers. When the override lifts, that would leave a stale value. Tests should cover these cases:
- highlighting a child part of a structure that already has a marker reuses that marker and does not spawn a second one;
- info-display appear and disappear on a child part affects the main structure's marker;
- validity for an overridden marker is updated on highlight;
- a part with no live StructureMain still works through the transform ID.